Code here still reaches platform features through the opaque `UBL.ZBL.H` accessor, for example `UBL.ZBL.H.J` for alert dialogs. That hides which service is being used. Calls should instead go through clearly named application services, so that callers are readable and consistent. Behaviour must not change.

In this method a two-button alert is raised with `UBL.ZBL.H.J`. It passes a title, a message, the button labels and a callback that acts only when `buttonIndex == 1`. The comment just above notes that the callback fires after the method has already returned a cancelled result. The problem is readability rather than behaviour: `UBL.ZBL.H.J` says nothing about its job. Related code is being moved to named services, such as `IUIService.ShowAlertMessage`, `IApplicationSettingsService.LoadValue` and `IApplicationUserAccountService.IsInRole`. This call should follow the same pattern.

I keep the arguments and the lambda exactly as they are and change only the target, to `Pelvedor.AppData.Services.IUIService.ShowAlertMessage`. That way the deferred-callback behaviour the comment describes, and the queued job on the second button, stay untouched. I use the fully qualified name, as other call sites do, so I need no new `using`. I still need to check that `ShowAlertMessage` takes the same parameters and overloads as `J`, since other call sites pass extra trailing arguments. A test should confirm that the alert still appears and that choosing index 1 still queues the job.